The job overview has two faults. When the grid is grouped, reselecting jobs by ID after a reload does not find rows inside groups, so the selection is lost. Also, the background refresh stops for good after a single failure. If the database query throws, or applying the changes on the UI thread throws, the loading flag stays set and no later reload ever starts for that window. Reselection should work whether or not the grid is grouped, and periodic refreshes should recover after a failed attempt.

The reselection loop walks ueGridDataAllUltraGrid.Rows and casts each row's ListObject to JobViewModel. With grouping active, the top-level rows are group-by rows, not data rows. The cast then yields null and jobNeu.ID fails, or at best nothing nested is ever matched. Iterating Rows.GetAllNonGroupByRows() reaches every data row at any grouping depth, so the loop body can stay as it is.

The refresh routine guards against overlapping runs with IsLoading. The query that builds jobsDb from bll.GetAllJobQueryable has no guard at all, so a connection drop throws out of the method with IsLoading still true. The later try around the UI-thread update has an empty catch, and the existing comment even says IsLoading is never reset there. I want both failure paths to clear IsLoading. For the query, I wrap the using block in a try and return right after resetting, because comparing against a missing jobsDb makes no sense. In the existing empty catch I just add the reset and rewrite the comment so it matches the new behaviour. I am keeping the swallow-and-retry approach and not surfacing errors, because this runs periodically and the next attempt is the recovery. The success path presumably resets IsLoading already, but I still need to confirm that.

A test should group the grid, reload, and check that the previously selected job IDs come back selected. A second test should make the Bll query throw once and confirm that a following reload runs and picks up changes.